The Android reward-video wrapper has misspelled and cryptic names: a private setter spelled "SetMRewaedVideoAD", a parameter "virualAmount", and a throwaway local "mrad". They make the code harder to read and search. They should be spelled correctly and given descriptive names, in line with the same cleanup across the other ad wrappers. Behaviour must not change.

The reward-video wrapper carries the same naming mess as its siblings. The private setter is spelled SetMRewaedVideoAD. The rewarded callback takes a parameter named virualAmount. GetRewardVideo builds its instance in a local called mrad, then fills mRewardAd from the plugin's GetRewardVideoInstance only when GetInstance() is non-null. The doc comment on the setter says it is never called "in the code shown", which is odd wording for a source comment. I rename the setter to SetMRewardVideoAD, the local to rewardVideoAd and the parameter to virtualAmount, and trim the comment to simply "Never called".

I keep the setter and only rename it, rather than deleting it. That keeps the change a pure rename and matches what I am doing to SetMInterstitialAD in the interstitial wrapper. The setter is private and its comment says nothing calls it. Parameter names of an internal method do not affect callers in C# unless someone passes named arguments, and that is unlikely here. The listener proxy that forwards onRewardedVideoRewarded gets the same parameter rename so both sides read alike. The null guard around GetInstance() and the unparsed string amount stay exactly as they are. No test should see any difference. Compiling and checking that the rewarded event still delivers the amount string unchanged is enough.